The Infra data-access classes call their base helpers through a redundant explicit cast to DALBase.DALBase, while neighbouring calls just use this. I want one plain call style everywhere so the code reads consistently and the stored-procedure parameter check needs to recognise only one form.

Today the read methods, such as the organizational-unit search and get-by-ID, build the command with this.GetSqlCommand and this.AddSqlParameter, then run it with ((DALBase.DALBase)this).ExecuteDataSet. One menu method also casts for GetSqlCommand. These classes probably derive from DALBase.DALBase, so the cast should bind to the same member as a plain this call. Before I drop it, I need to confirm that no Infra class hides ExecuteDataSet or GetSqlCommand with its own member. If one did, removing the cast would change which method runs. The stored-procedure names, parameters and the empty table-name array all stay as they are.

The same cleanup goes across the dashboard, privilege, role, menu and organizational-unit classes. The test that matches GetSqlCommand assignments against procedure definitions currently accepts the cast prefix as one option. I'll narrow its regex to this., base. or no prefix. That means every cast on GetSqlCommand has to be gone, including the one in GetMenuByID. Otherwise that command would stop matching and its parameters would quietly go unchecked. The test should still find and check every procedure call in the DAL projects it scans.